Three tests in the AssegnazioneScelte test suite build the same two-student fixture by hand. The three are Algoritmo_ProgettoAziendalePrimaPoiPreferenze, Esporta_VirgolaEPuntoEVirgola and Reset_RiportaTuttiANonAssegnati. The fixture has courses A and B with one seat each, and two students who both choose A then B. The student with the company project comes later in the file. Copying the setup three times makes it easy for the copies to drift and hides what the scenario means. I want the scenario defined once, documented, and reused, with no change to what any test checks.

Right now three tests each call Carica with the same course string, "A;1\nB;1\nAssegnazione impossibile;0". Each also passes the same two Riga calls: matricola 1001, informatica, progetto "0", and matricola 1002, economia, progetto "1". Both students list A first and then B. Only the algorithm test has a comment explaining why the fixture looks this way. It says the company-project student comes later in the file but still takes the only seat in A. The export and reset tests copy the data with no explanation. If someone edits one copy, for example changing a seat count or the order of the students, the tests quietly stop covering the same scenario.

I'll add one private helper next to Riga and Assegnazioni, called CaricaDueStudenti, that returns the loaded GestionePreferenze. I'll give it a summary comment describing the scenario: A and B with one seat each, the company-project student (who goes to A) later in the file, and the other student choosing A then B. I'm choosing a helper method over a shared SetUp field. The other tests in the file build different fixtures, and a SetUp would load data they don't need. It would also tie every test to this one scenario. A helper that returns a fresh object also keeps each test independent, because Algoritmo and azzeraStudenti change the object they run on.

In the algorithm test, the inline comment gets shorter. The part about file order now belongs in the helper's doc comment, so the test only states what it expects: the company-project student still gets the single seat in A. The export and reset tests just call the helper and then run Algoritmo as before.

The helper has to pass the exact same arguments, in the same order, so the behaviour of all three tests is unchanged. The file order of 1001 before 1002 is what the algorithm test depends on. No production code changes. The existing assertions already pin the behaviour, so the tests should pass just as they do now, and the helper needs no test of its own.